The invoice form has accumulated noise that makes it harder to read and review: redundant conversions and casts in the tax calculation and in the invoice-type handler, a stray double semicolon, and a variable assigned the same empty value twice in a row. Sibling forms in the same namespace carry the same kind of clutter. I want this form tidied so that it does exactly what it does today, including the same tax, totals and credit-days behaviour, but reads plainly.

The tax total is built as `TotalSubTotalDescontado` times `Convert.ToDecimal(sucursal.Impuesto) / Convert.ToDecimal(100)`, rounded to two places. The comment above it already says the rate is a percentage that is divided by 100. The conversions only matter if `Impuesto` is not a decimal. I'll check its declared type before simplifying. If it is decimal, `sucursal.Impuesto / 100` gives the same value and the same `Math.Round` result. If it were an integer type, dropping the conversion would switch to integer division and silently zero out most rates, so that check decides whether the simplification is safe at all.

The rest is mechanical. `cmbTipoFactura_ValueChanged` compares `(int)cmbTipoFactura.Value` against `(int)1`, and casting a literal to its own type does nothing. It also casts `txtCuentaCredito.Text.Trim()` to string, and that is already a string. In `BuildFactura`, `CAI` is initialised to "" and then immediately set to "" again, so the second assignment goes. The `TotalImpuesto; ;` empty statement also goes. The cast on the combo value stays, because `Value` is object-typed and the cast is needed to unbox it.

I'm applying the same kind of tidying to the neighbouring order and invoice forms: trailing `return;` statements, unused `Keys s` locals, redundant casts, and the same percentage division. That keeps the namespace consistent. A test should pin a known subtotal and rate, for example the 1,234.56 at 15 example documented in a sibling form, and assert identical tax and total before and after. It should also confirm that invoice type 1 still forces `txtDiasPlazo` to 0.